In the text boxes with length limits and input checks, typing over a selection or pasting over it is judged against the wrong text when the selected characters also appear elsewhere in the box. In "555", selecting the last "5" and typing "6" is checked as "666" rather than "556". Valid edits can then be refused and invalid ones let through. This affects both the paste handlers and the keypress handlers. The check should look at exactly the text the box will hold once the edit lands: the selected span replaced and everything else unchanged.

Several handlers predict what a text box will contain before they let an edit through, so they can check and limit the string length or validate it. The paste paths build tempString from a_textBox.Text or tempControl.Text. The keypress paths build tempstring_textBox. When there is no selection, they insert the clipboard text or the typed character at SelectionStart, which is right. When there is a selection, they call string.Replace(SelectedText, newText) on the whole text.

That is the cause. Replace matches by value, not by position. It swaps every occurrence of the selected substring, including ones before or after the selection. The text the handlers validate then differs from what the control will actually produce. Take "1212" with the second "12" selected and "9" pasted: the prediction is "99" instead of "129". For digit fields, repeated substrings are common, so this is not a rare corner. The prediction can come out shorter than reality and wrongly pass a length limit, or longer and wrongly fail one. Any later check, probably the length comparisons and the per-control switch on tempControl.Name, then works from a wrong value.

The fix is to build the prediction from the selection's position. I remove SelectionLength characters at SelectionStart, then insert the new text at SelectionStart. This mirrors the no-selection branch, which already works by position, so both branches follow the same model of the edit. I considered replacing only the first match through IndexOf. That still finds the wrong span when an identical substring sits earlier in the text, so it is no better in principle. Concatenating substrings around the selection would also work, but Remove followed by Insert reads more directly and fits the neighbouring line. I keep the existing SelectedText.Length > 0 guard. Inside it SelectionLength is positive and within bounds, because the selection always lies inside Text.

Edge cases: a selection at the very start or at the very end, and a selection covering the whole text, which must reduce to just the new text. An empty clipboard is another: Insert with an empty string simply yields the text with the selection removed, which matches what pasting nothing over a selection does. The keypress paths only run this branch for non-control characters, or in the else branch at the first keypress site. Backspace and similar keys are therefore untouched by this.

The same pattern appears in many places: four paste sites on a_textBox, two keypress sites near them, and a further group of paste and keypress handlers on tempControl. All of them need the identical correction, or the behaviour will stay inconsistent between boxes. A related numeric-entry handler in the PID settings form is being fixed the same way. I should search the rest of the project for any other Replace(…SelectedText…) usage that still needs a look.

A test should pin down that the prediction equals the control's real result. Check "555" with the last character selected and "6" typed: the prediction must be "556". Check "1212" with the second "12" selected and "9" pasted: it must be "129". Add a case where the text sits right at a length limit, has repeated characters, and one character is selected and replaced by one character. It must be accepted, and a longer paste over the same selection must be refused. Add whole-text and start-of-text selections as well.